The WeChat Pay query string built by GenerateWxPayData writes PartPayAmount in the current culture's number format. On devices set to a locale that uses ',' as the decimal separator, the amount comes out wrong. The amount should always be sent in one fixed, culture-independent format.

GenerateWxPayData interpolates the decimal partPayAmount straight into the query string. The existing comment already warns that the amount is formatted with the current culture. So on a locale such as German or French, 12.50 becomes "12,50", and whatever parses PartPayAmount probably reads it wrongly or rejects it. The long values orderId and partPayId have no separator, so they are unaffected. I want the amount formatted with CultureInfo.InvariantCulture, which always uses '.' and no grouping. That means adding the System.Globalization using and updating the comment so it no longer describes the culture-dependent behaviour.

I keep the rest of the builder as it is. The values are still joined without encoding, and the comment's note that the token must not contain '&' or '=' still applies. Setting the thread culture globally would also work, but it is broader than this one call needs.

A test should set the current culture to one with a ',' decimal separator. It should then assert that the amount comes out as "12.50", with no grouping for large amounts.